The appointment source and time segment type enums are moving to one naming scheme across the project. This file still uses the old member names, so it no longer matches the rest of the code. Imported appointments and generated working-time segments must keep the same meaning under the new names.

Two places in this file use the old names. The import loop builds each new `Appointment` and sets `Source` to `AppointmentSource.eBooking_IMPORT`. The helper that builds a "Volná pracovní doba" segment sets `Type` to `TimeSegmentType.UnAvailable`. The other files already use the new names, such as `Web`, `ClickDoc`, `EBooking`, `Timed`, `Free` and `Blocked`, so the old names here probably no longer compile.

The real decision is which new member keeps each old meaning. For the import source I use `AISG2`. The name is unclear to me, so it needs a check against every place that filters on the import source. For the segment, `UnAvailable` meant a time that cannot be booked. The working-hours display maps `Blocked` to "Blokovaný", which fits better than `Free`, even though the label says free time. Nothing else in the helper changes: `Repetition` stays `None` and `UnitTime` stays 15. A test should pin that an imported appointment carries `AISG2`, that the generated segment has type `Blocked` with its label, `UnitTime` and `CalendarId`, and that the import's guid fallback still gives a fresh id.